When the big card info view opens for a card whose base stage has a creature, the 3D creature model is probably loaded again on every open and stacks up duplicates. The model should load once and be reused afterwards.

Right now the guard before the model load checks for a child of this transform at "04_Card_Creature/Creature". But LoadModel parents the model under the object found by GameObject.Find("01_Card_Creature/Creature"). So the guard looks in the wrong branch, probably never finds the model, and starts LoadModel each time. I'll point the check at "01_Card_Creature/Creature/Creature", the slot where the loaded model ends up. This assumes the spawned model is named "Creature" and that "01_Card_Creature" sits under this transform. FindChild is relative to this transform, while GameObject.Find searches the whole scene, so I still need to confirm both assumptions in AssetManager.LoadModel. A childCount check on the parent would also work, but it could be fooled by other children, so I'll stick with the path check.

Cards whose creature column is "-1" still skip the load, as before. A test should open the view twice for the same creature card and assert that exactly one model exists under the parent.